The main screen's GUI code is hard to follow because most of its layout values have meaningless names: tmpwidth through tmpwidth5, tmpheight, tmpsrysize and tmpsrysize2, and a style field called tmpstyle. There is also a misspelled flag, alowclosing. Anyone adjusting the logo, the top buttons, the play button, the footer buttons or the rotating background has to trace each value back to see what it sizes. The variables should carry names that say what they measure. On-screen behaviour and layout must not change.

The OnGUI layout code in MainScreenScript computes a set of sizes in local floats and then uses them many times in Rect constructors. tmpwidth is the logo width, capped at 1012, and the logo height is derived from it with the 1.5555 ratio. tmpwidth2 is Screen.width/8 capped at 116, and sizes the settings, HD and sound buttons in the top corners. tmpwidth3 is the play button size, capped at 627. tmpwidth4 and tmpwidth5 are the footer button width, capped at 308, and its height at a 2.75 ratio. tmpsrysize and tmpsrysize2 are the 1.5× screen width and height of the rotating sky layer. tmpheight is half the screen height, used only to derive woodsizeheight. The field tmpstyle holds the level button style, either DisabledButtonStyle or NormalButtonStyle depending on lifes. None of these names say what they measure, so every Rect has to be decoded by reading back up the method.

The fix is a rename and nothing more. The new names are logowidth and logoheight, topbuttonsize, playsize, morebuttonsize and morebuttonheight, backgroundwidth and backgroundheight, woodsize, and levelbuttonstyle. I am also fixing the spelling of alowclosing to allowclosing. I am not pulling these values into fields or a helper that computes layout once. That would change when they are computed, and mixing a restructuring into a rename makes review harder. Every expression, cap and ratio stays exactly as it is. That includes the integer division in Screen.height/2 and Screen.width/8, which the comment about 960/5.1 relies on.

Each local has to be renamed at every use, not just where it is declared. tmpwidth4 and tmpwidth5 reach down to the footer buttons and the six GUI.Label calls that place the language table lines [2] through [7]. tmpwidth2 appears in the settings, HD0/HD1 and both sound buttons. tmpwidth3 appears in layerSelectPos and again in the play button's Rect. The sky pivot appears in both RotateAroundPivot calls, and those two must stay symmetric so the undo rotation still cancels out.

For the two fields I need to search the whole file. levelbuttonstyle is used in the level button drawing. alowclosing may have readers or writers elsewhere, and any of them must be renamed too or the build breaks. Both fields look private with no SerializeField, so probably no serialized scene data depends on their names. I should still confirm that nothing outside this file refers to them.

One collision to rule out: the new local woodsize sits next to fields named woodsize2 and woodsizeheight. I need to check that no field is called woodsize, because a local with that name would silently shadow it. Likewise logowidth, logoheight, playsize and the others must not shadow existing members, and must not clash with other locals in the same long method, such as width2.

Since the behaviour should be identical, the check is that the project compiles with no new warnings. The main screen should then lay out the same at a small and a large resolution. At a large resolution the caps of 1012, 116, 627 and 308 should still take effect. The sky layer should still tilt around its centre and come back unrotated for the widgets drawn after it. Disabled level buttons should still use the disabled style when lifes is -1.